When an edge in the baked walking edges crosses no region outline, its boundary room stays unbounded. Everything else measured from the distance field stops at FieldRange. Room on walking edges should be capped at FieldRange the same way, so the two measures agree and behave predictably.

BakeWalkingEdges cuts each edge where it crosses region outlines and samples every piece to get the room that LineCellOpen later reads. The running minimum starts at Fix.MaxValue. So an edge that lies far from any outline, or has no cuts at all, can keep a room near Fix.MaxValue. The distance field never reports more than FieldRange, so the two sources of "room" disagree for open ground. An extreme value like that is probably risky in any later arithmetic or comparison.

The simplest fix is to start the room accumulator at FieldRange instead of adding a clamp after the loop. The pieces only ever lower it, so the cap holds throughout, and nothing else in the loop changes. I'll update the doc comment to state the cap. A test should bake an edge that crosses no outline and check that its room equals FieldRange exactly, not anything larger. Edges near outlines should still report their smaller sampled room.